The Blob type needs its reading behaviour covered by tests. A blob built from mixed parts (a string and a nested blob) should report a lowercased type and a byte length. It should read back correctly as text, as a byte array, and, after slicing, as a stream. Today nothing pins this down, so a regression in encoding, slicing or streaming would go unnoticed.

I want a test that exercises Blob's read paths end to end. The constructor takes an array of parts, and here those are a string and a nested Blob made from a byte array. The type arrives in mixed case and should come back lowercased. A non-ASCII character like "é" checks that strings are encoded as UTF-8, giving two bytes, 0xC3 0xA9, so "hé!" totals 4 bytes, not 3. That length mismatch is the thing most likely to break silently. Text() should decode back to "hé!", and ArrayBuffer() should yield the raw bytes.

For slicing, a negative start of -2 should count from the end and cut through the middle of the "é" sequence. That shows Slice works on bytes rather than characters. Reading the sliced blob's stream should give one chunk, 0xA9 and 33, as an ArraySegment, and the next read should report Done. Separately, the fetch extension passes init with a null-forgiving operator, probably just to quiet nullability warnings.